The SDK example program stops after creating and storing an instrument method. It never shows how to check a method against the instrument or run one. Users who read the example therefore cannot see three things: that an online-control method can be executed directly, that executing one requires holding control of the instrument, and that a separation method is not run this way. The example should walk through each of these and print what the SDK reports at each step, so readers can see the outcomes, refusals and warnings for themselves.

Right now the example builds a method through the item factory, stores it, reads it back with TryGetItem and prints its stage count, then goes on to the analyst logon. The only Describe helper formats an IValidationResult as "valid" or "refused:" with the error message. CheckMethod and ExecuteMethod return IReadyCheckResults instead, and that type is a list of items, not a yes/no flag. So the example needs a second Describe overload. It returns "done" when there are no items and otherwise joins each item's level and message. That lets every call print one readable line, whether the result is empty or holds warnings.

I put the new walkthrough right after the stored-method printout and before the logon as analyst, so it still runs with the earlier session. I create an OnlineControl method called "Prime" and add a Pump.Flow step of 0.8 to the first time step of the ImmediateCommands stage. Then I run a semantic check and print it. Next I execute the method once without taking control, so readers can see what the SDK reports in that case. After TakeControl I execute it again, read Pump.Flow back with TryGetPropertyValue, and try to execute the stored separation method, then call ReleaseControl. The separation run should only produce a report, not a run. I print results rather than assert them because this is an example. PropertyValueFormatOption lives in Instruments.Common, which needs a using.

The matching test pins down the contract the example shows, inside a controlled instrument. A semantic check of the online-control method returns no items. Executing it returns no items. The Pump.Flow online value becomes 0.8. Executing a separation method returns a result with a Warning-level item. I don't assert in the test what happens when executing without control, so the example just prints whatever comes back.